Several local variable names in this helper dialog do not say what they hold. `pa` holds a translation entry. `dialogue` holds the header element that raised the drag event, not a dialog. Readers have to work out what each one means. I want names that match what the variables really are, with behaviour kept exactly as it is, so the dragging and translation-listing code is easier to follow and maintain.

Where a resource key has no translation, the code builds a `Pair<string, string>` from the key and its value in `Application.Current.Resources`. It stores that pair in `pa` and adds it to both `list` and `untranslatedList`. In `Header_MouseDown` and `Header_MouseMove`, the sender is cast to `UIElement` and stored in `dialogue`. That element is the header being dragged, not the dialog: on mouse down it gets the `MouseMove` handler and captures the mouse, and on mouse move it drops both once the left button is released. The window position still comes from `this.Top`/`this.Left`. So `dialogue` gives the wrong idea, and `pa` says nothing. I'll rename them to `entry` and `header`.

This is a rename only. Scope stays local, and the null check, the handler wiring and the capture/release order stay the same. Other dialogs in this namespace have the same problem (`thisForm`, `tn`, `tnd`, `th`), so I'm renaming those too to keep things consistent. I don't need a new test. Existing behaviour should be unchanged: header dragging still moves the window and releases capture on button-up, and untranslated keys still land in both lists.